The settings popup's language choice is lost. Picking a language switches the text only for the current session. The next launch falls back to the default language. The choice should be stored with the other settings and applied again when the game starts, so players don't have to reselect it.

Right now SaveManager keeps settings in a SettingsInfoWrapper that is written under SETTINGS_KEY. Setters like the quality one load the settings, change a single field, and call SaveSettings. Nothing records the language, though. Switching language through SmartLocalization's LanguageManager only changes the live state, so a restart drops it. I'll add a SetLanguage that follows the same load-modify-save pattern, and the popup's language handler will call it. In Awake, after Instance is set, I'll read LoadSettings().language and call ChangeLanguage only if it is non-empty. Older saves and first launches have no language stored, and they should keep the default.

The wrapper probably needs a language field, and that still needs checking. While testing, I'll log the settings JSON inside SaveSettings. A test should choose Italian, restart, and confirm the labels are still Italian. It should also confirm that a fresh install stays in the default language.